The report generators, the event-penalties report among them, are built on MigraDoc and PdfSharp, which tie the reports library to System.Drawing and the full .NET Framework. We want the reports to build and render on .NET Core, on any OS, with the same output as today.

The event-penalties report file imports the MigraDoc namespaces for the document object model, shapes, tables, fields and rendering. It also aliases ShapePosition to MigraDoc's Shapes namespace. Those types come from the framework-only MigraDoc package, and that dependency is what keeps the reports from moving to .NET Core. MigraDocCore keeps the same type names under a MigraDocCore prefix. So in this file the port is a namespace swap, the alias retargeted, and no report logic touched. The file also imports ObriNo.Reports.QuickStartGrid and ObriNo.Reports.Resources, which it probably doesn't need. I'll drop them while I'm in the using block and let the compiler confirm.

The same swap has to go through the other report files, like the best-laptimes ones. The shared rendering code moves to PdfSharpCore and loses its System.Drawing imports. The bigger difference is images. MigraDocCore's AddImage wants an image source, not a file name, so I'll add file-name AddImage extensions. They build the source through ImageSharp and turn backslash paths into the platform separator. If the file is missing, they return a detached Image instead of throwing. Tests should check that each report still renders to a PDF, and that a missing logo file doesn't break rendering.